When a Delta-format (110) product is being installed fresh, its components can still pick up a current version from leftover registry keys. The update then treats them as already installed, or even as latest, and skips them. A new release should install every component from scratch, whatever stale Project/Delta values the registry holds.

Today the DeltaProductItem constructor reads the Project and Delta values under the component's registry path in LocalMachine. If both are present, it sets m_currentVersion to "project;delta". ConfigFilterDelta already knows whether the product is a new release, because it holds m_newRelease, probably taken from UpdateItem.IsNewRelease. It never passes that flag to the items it builds. So after an uninstall that left keys behind, a component can look current, and ConfigFilterDelta skips it through IsLatest() even though the product itself is being installed fresh.

I'll add a newRelease parameter to the constructor and skip the registry lookup when it is true. m_currentVersion then keeps whatever value it gets when the lookup doesn't run. That path still needs a look to confirm the item counts as a new install afterwards. I prefer this to clearing the version in ConfigFilterDelta after construction because m_currentVersion is readonly, and the decision belongs where the value is read. I'll check whether the constructor does anything else with that registry key that also needs to respect the flag. ConfigFilterDelta passes m_newRelease, and the CheckDiskSpace tests pass false to keep their current behaviour. The now-unused m_folder field in ConfigFilterDelta can go. A test should show that with newRelease true, an item is not latest even when the registry holds matching values.